The test class for the plugin names each test after a numbered job in an external document, ../shared/JOBS.md, from the class summary to methods like Job01_Load and Job14_LobbyRow. Keeping the file in step with that list is a burden. Inserting or reordering a job means renumbering methods, and the names point readers to a document outside this project. I want the tests to describe themselves: each test named for what it checks, and the class summary saying there is one test per plugin job, with no reference to the outside file or its numbering.

Today JobTests is an xUnit class whose summary reads "One test a job of ../shared/JOBS.md". Its [Fact] methods carry a two-digit prefix that mirrors that document's numbering: Job01_Load, Job02_LobbyLimit, and so on through Job14_LobbyRow. Each test already says what it covers after the underscore. Load checks that Game.Start() leaves Constants.MAX_PLAYERS at 8. LobbyLimit and VersionStamp join a lobby of 8 through Program.JoinLobby. Acks and Lockstep go through Game.Peer and Game.SyncedHost. So the "JobNN_" part adds nothing but a cross-reference.

That cross-reference is what causes trouble. The numbers tie the method names to a file outside this project. If that file gains a job in the middle, or drops one, the names drift. Either the numbering stays stale or every later method has to be renamed. The summary also sends readers to a relative path that may not mean anything from where they are reading. Test explorers already sort and show method names, so a number prefix buys little in ordering.

I could keep the prefixes and just update the summary. Or I could keep the numbering in a trait or attribute instead. Both keep the coupling to the external list, and that coupling is the thing I want gone. The simplest fix is to drop the "JobNN_" prefix and keep the descriptive part as is. That gives Load, LobbyLimit, VersionStamp, Colors, HostStart, HostNextLevel, ClientReceive, ClientStart, ClientNetwork, ClientNextLevel, Acks, Lockstep, Spawns and LobbyRow. The summary becomes "One test for each of the plugin's jobs, each through the plugin as BepInEx loads it". That keeps the note about running through the real plugin load.

Method names need care after the rename. Colors, Spawns and Load are short and could clash with members or helpers the class already has, such as StartAsClient or DressTaken. I still need to look through the rest of the file for a same-named member. If a test method shadows a type used inside the class body, such as a nested type or static helper named Colors or Acks, the compiler will reject it, so that needs a check too. Anything that filters tests by the old names will break silently, for example CI scripts passing --filter with "Job07" or docs linking to them. I should search the repository for "Job0" and "Job1" patterns and for JOBS.md references. This file is the only code that changes, so any such reference would be in scripts or docs.

No test bodies change, so behaviour stays the same. The check is that the class builds and that all fourteen facts are still found and pass under their new names. The count should stay fourteen, which confirms the rename neither dropped nor duplicated a test.